A sticker's start size and maximum growth width are fixed numbers that do not follow the sticker's actual rect. A sticker of any other size grows to the wrong width or snaps back to the wrong size while held. Both values should come from the sticker's own rect, so the growth scales with whatever size the sticker has.

Today `Sticker` keeps `m_StartSize` and `m_MaxWidth` as plain fields that something outside has to fill in. The test sets them directly: 100×100 and 110. The hold animation then grows the sticker toward `m_MaxWidth` and settles back to `m_StartSize`. Nothing ties those numbers to the `RectTransform`, so a resized sticker behaves as if it were still the old size. I will read `m_RectTransform.rect.size` and width in the same setup step that wires the `Draggable` and `Rotatable` delegates. From that I derive `m_MaxWidth` as the start width times `m_MaxIncreaseMultiplier`. A relative multiplier scales with every sticker size, which an absolute max-width field cannot do. One thing to check is that the rect is already laid out by the time that setup runs. If it is not, the start size and max width would come out as zero.

The test must stop assigning these fields and rely on the sticker's rect, which is probably 100×100 in the setup. Growth is now much larger than before. The assertion expects the widest size to reach at least 499, so the multiplier the test assumes is probably five. The loop limit rises from 60 to 400 so the full grow and shrink cycle has time to finish. The test should still check that the sticker returns exactly to 100×100.